In UserSetup, the methods that deactivate and reactivate a user both write their log entries under the name "CreateUpdateUser()". Anyone reading the logs cannot tell which operation ran. Each method's log entry should name the method that produced it.

In UserSetup, two blocks build a five-parameter call with the last type "nchar" and then call Initialize_Log with LobjCls.LogParameters(strPropertyID, "MN"), module "MN", and the label "CreateUpdateUser()". That label was probably carried over when these methods were copied from the create/update method. Any trace, or any failure logged under that label, points to the wrong method. I will change the label in each block so it names the method it sits in: "DeactiveUser()" for the deactivate path and "activeUser()" for the activate path. These strings should match the actual method names, oddities included, because the names are how someone searching the logs will find them.

Nothing else changes. The property ID, the "MN" module code, the FetchData call and the procedure arguments stay exactly as they are. This is only a label fix. I could not see the log output itself, so a test would probably have to capture what Initialize_Log records. It should confirm that calling each method records its own name.